When the player's state is restored, the golfer should stand in the putting idle pose if the ball lies on the green or sub-green, and in the normal idle pose anywhere else. This spot should use the player's current action set so the scene builds and shows the right stance.

Today, when playerstate is true, GameScene calls InGamePlayer.ChangePlayerAction. It checks whether InGameBall.CurMapCellType is Cell_Green or Cell_SubGreen and passes either eACT_RIGGING_PUTTING or ePLAYER_IDLE from GamePlayer.ePLAYER_ACTION. The player's action enum is probably being reworked alongside this, with its entries now named after the idle states, Puttingidle and idle. That would leave these two old names pointing at entries that no longer exist, or at the wrong stance. I could keep the old names as aliases in the enum. I would rather not, because two names for one action makes it easy to compare against the wrong one later.

So I only swap the two values and keep the condition as it is, with the sub-green still counting as green. Other callers of the old names elsewhere in the project probably need the same update, so that still needs a look. A test should place the ball on the green, on the sub-green and on a non-green cell, then check that the player ends in putting idle for the first two and plain idle for the third.